After a parking level ends, the result screen can run more than once. Once the third crash has failed the level, any further bump starts another failure sequence and pushes the crash counter past "3 / 3". Sitting in the parking spot in neutral starts a fresh 3-second parking wait on every physics tick. Each level should end exactly once, with one result and one ad.

Right now OnCollisionEnter always increments CollisionCounter, rewrites the "/ 3" text, and whenever the count is above 2 it starts UIScriptHandler.CompleteAndFailed(false). So every collision after the third starts another copy. OnTriggerStay on the ParkingPoint checks only NGear. Because it fires repeatedly, it starts WaitforParking again even though that coroutine has already called SetCanControl(false). The fix is to stop repeats where they begin. The collision handler returns early once the counter has passed 2, so the text stays at "3 / 3". The parking branch also requires CurrentCar.canControl, which WaitforParking clears first thing. That way the existing control lock doubles as the "already parking" guard, and I need no new flag. I'll update both comments to say this.

The UI side changes as well: CompleteAndFailed now yields on waitforFadded, so the panel appears only after the fade. Tests that wait 2.5 seconds for the result need about a second more. The parking test should fire OnTriggerStay twice and assert that exactly one "show MediumRectangle" appears. I'm assuming CurrentCar is the same controller that WaitforParking locks, but that still needs a check.